The tannoy trigger cooldown check stores the next allowed time for a trigger collection in a local called `num`. That name says nothing, so the long boolean expression that uses it is hard to follow. Give it a descriptive name without changing behaviour.

In the cooldown check, the method looks up `_timeOfNextCollectionTrigger` for the given `tannoyTriggerCollection` and keeps the result in a float named `num`. It then compares `time` against it inside a long expression. That expression also uses `_timeOfLastTrigger` with `_config.TriggerCooldown` and `UrgentTriggerCooldown`, checks the `MinimumCooldown` flag, and tests `collection.IsOtherSituation` twice. With a name like `num`, a reader has to look back to the lookup to see what is being compared.

I am only renaming the local to `nextCollectionTriggerTime`. The dictionary lookup and the whole expression stay exactly as they are, so the result is the same for every input. I am deliberately not untangling or restructuring the condition here, because that would be a change in logic and belongs in its own reviewed step. The name is local to this method, so nothing else should need updating. Existing cooldown tests, if there are any, should still pass without changes.